Many tests build a player's save the same way: start a new game in the first slot, then hand-edit the save's JSON file. Each test repeats the setup and the file path, and some patch the JSON with string replaces. The tests should share one way to set up and change a save.

SaveAtLevel10 runs a PlayerSession through New Game, Slot_0 and Confirm, then quits. It joins "Save/Data/datas.json" onto dataPath, parses the file and takes saveDatas[0]. It sets totalLV to 10, roll to 3 and the first ship's difficulty to 3, writes the file back, and returns the data path. Other tests copy that same run and path join. A few edit the file with Regex or string Replace on "isOver" and "totalLV", which breaks if the serializer's spacing or the starting values differ.

So I am moving this into PlayerSession. WithNewSave does the New Game run. ChangeSave parses the file, passes the first slot to a callback, writes it back and returns the session, so calls can chain. FinishTutorials covers the repeated tutorial loop. This method then becomes one chain that keeps the same three edits and still returns dataPath. The other tests move onto these helpers as well. Two of them started the game without a final "quit", and WithNewSave always quits, so their follow-up runs should still find a finished save. A test should show that level 10, roll 3 and difficulty 3 still reach the game, as they did before.